The product search and category pages build their filter chips through the FiltersViewModel constructor using named arguments. Those names follow the old PascalCase parameter names (OutOfStockProduct, MaxPrice, MinPrice, Sorting, TextFilter). They need to match the constructor's conventional camelCase parameter names, where the sorting label is passed as the filter name. The pages also carry unused using directives, some pointing at client-only namespaces such as the auth policy constants. The UI pages should compile cleanly against the renamed parameters and drop the dead imports, so the shared UI code can be built and exercised from the new client test project.

On this page, filter chips for zero-stock products, price bounds and sorting are built in two places. One is initialisation, guarded by UserSettings.OutOfStockProduct. The other is the filter-changed handler, which clears Filters and re-adds one entry per active option from args. Every call passes its values by name: OutOfStockProduct, MaxPrice, MinPrice, Sorting and TextFilter. The sorting entry is the odd one. It passes the description from args.Sorting.GetDescription() as TextFilter and gives no positional text.

The FiltersViewModel constructor is probably getting standard camelCase parameter names, with the display text parameter called filterName. If so, every named argument here has to follow, or the page stops compiling. For the sorting chip, TextFilter maps to filterName. Both named and the description lands in the same display slot the other chips fill positionally. I keep the named form there rather than reordering it to positional. That keeps the call's meaning obvious, though ProductsListOfCategory passes the same data differently, with the description second and positional and sorting named. That sibling page needs the same renames, and any other caller of the constructor still needs a look.

While in the file, I drop the Interfaces.Contexts and Interfaces.Services.Databases usings, which nothing here uses. Other UI components carry similar dead imports. These include static imports of Lorvomex.Detal.Client.Auth.PolicyConstants and SortModel, Admin pages, providers and feature DTO namespaces. Clearing them keeps the shared UI from leaning on namespaces it does not need. That matters once a bUnit test project wires up the UI through the real service registrations. Behaviour should not change. The conditions, the label strings and the order in which filters are added stay as they are.

A test should render the product search page with UserSettings.OutOfStockProduct set, then apply a filter change with max price, min price, a non-None sorting and out-of-stock all set. It should assert four chips in that order, and the sorting chip's label should equal the sorting option's description. With SortingOptions.None and null prices, only the chips for the remaining options should appear.